In the foreign-key setters of EstimateTemplateBOMLineEntity (EstimateTemplateId, EstimateTemplateLineId, ProductId, WorkTypeId), the two looked-up parent entities sit in locals named `old` and `@new`. The `@new` form needs an escaped keyword, and neither name says that these are the previous and incoming parents. Sibling entities in the project use their own ad hoc names for the same pair, such as parent0/parent1, entity/entity2 and relatedEntity/relatedEntity1. Please give these locals clear, consistent names across the entities so the notification code reads the same everywhere. Behaviour must not change.

Each of the four key setters in this entity follows the same pattern. It returns early when the value is unchanged. Otherwise it asks DomainContext (null-conditionally) for the parent found under the current key and for the parent found under the incoming value. It then raises PropertyChanging for the id and its navigation property, and calls RaisePropertyChanging("EstimateTemplateBOMLines") on each parent if present. After that it writes the field, raises the matching PropertyChanged calls, and notifies both parents again. The logic is correct. The trouble is purely the names: `old` and `@new`, where the latter only compiles because of the verbatim prefix.

I'm not fixing a bug. Across the codebase the same idiom appears with parent0/parent1, entity/entity2 and relatedEntity/relatedEntity1 as well as old/@new, and a reader has to work out each time which lookup used the pre-assignment key. The names oldParent and newParent state that directly. They match the comments, which already speak of "old and new parent", and they drop the escaped keyword. I'll apply the same pair in every entity that uses this idiom so the convention holds project-wide.

I considered pulling the pattern into a shared helper on Entity that takes the parent type, old key, new key and collection name. That would remove the repetition, but it changes the structure and would need care around the per-entity field assignment placed between the two notification phases. It also touches the base class. A rename keeps the risk near zero and leaves that refactor open for later. I also keep each file's existing style, so the ?. calls stay here and the explicit null checks stay in the PriceGroupId setter.

The edge cases are the ones the code already handles, and they must stay exactly as they are. When DomainContext is null, both locals are null and only the entity's own notifications fire. When a key doesn't resolve, that side is skipped. The old parent has to be looked up before the field is written, or it can no longer be found, so I won't reorder anything. Both lookups keep happening ahead of the Changing calls. In the Forms setter the string variable `str` stays as is.

Beyond this file, every sibling entity with the same setter shape needs the same rename. The price setters use parent0/parent1, the report-task and report-attachment setters use entity/entity2, and the job and staff-member setters use relatedEntity/relatedEntity1. Still to check is whether any other local named oldParent or newParent already exists in those scopes. In setters like the one returning on `_staffMemberId == value` the lookups are the first locals, so a clash seems unlikely, but I'll let the compiler confirm it for each file.

Existing tests should pass untouched, since behaviour is the same. If coverage is thin, a useful test moves a BOM line from one EstimateTemplate to another inside a context. It should assert that both templates receive Changing and then Changed for "EstimateTemplateBOMLines", that the line's own EstimateTemplateId and EstimateTemplate notifications bracket the assignment, and that with no DomainContext only the line's own events fire. Similar checks for ProductId and WorkTypeId would make any accidental swap of the old and new parent visible.